In the filter selector wizard, clearing everything can throw or leave the query's filters for the currently selected fields in place. Loading a selection can also fail if the field lists change during the background lookups. Clearing should remove every field's filters, and loading should work reliably.

The clear-all path loops over AllFields alone and calls OnRemoveField for each node. OnRemoveField probably takes the node out of the collection it belongs to, so enumerating AllFields directly risks a "collection was modified" failure. Nodes in SelectedFields are never visited, so their filters stay on the query even though the comment promises removal along with the selection. I plan to iterate a materialized snapshot of AllFields concatenated with SelectedFields. That covers both sets and tolerates OnRemoveField changing either one. The alternative of clearing the lists directly would skip OnRemoveField and leave filters behind.

When loading a selection, filterNodes is a lazy Concat. The main-table lookups enumerate it off the UI thread, while the UI thread may still change SelectedFields or AllFields. Calling ToList takes a stable snapshot at that point. A test should pin down that clear-all removes filters for both selected and unselected fields without throwing.